Only the first scene in the build settings is registered with the engine today, and its builder creates nothing. The logo sequence never runs, and the login, prolog, game, battle, epilogue and language-change scenes, plus the developers' test scenes (sc_test, sc_skilltest, sc_monstertest), cannot be loaded by name. Each scene should be registered and build the objects it holds, with their serialized fields set as the scene would set them. The game can then move through its real flow, and tests can build the same scenes the game uses.

Today `Register` makes a single call, `Engine.RegisterScene(First, () => { })`. The first scene loads and stays empty, and no other scene name is known to the engine. There are no scene assets in the repository, so code has to do what a Unity scene file would: create the GameObjects, attach the scene's script and managers, and fill in the inspector fields. The header comment already says the tests use these builders, so whatever I build here is also what the tests see.

Most scenes share one shape: an NGUI root with a camera carrying `Camera` and `UICamera` under it, a `UIManager` on the root, sometimes an `InputManager`, and the scene's own MonoBehaviour. The camera has to be a child of the root, because `UIManager` takes the camera's parent as the UI root. Login, game, language change and the plain test scene need nothing beyond that, so one generic builder keyed on the script type covers them, with a flag for whether input is present. Login and game take input. The language scene and `Test` do not.

The scenes with serialized references need more care. Unity calls `Awake` and `OnEnable` as soon as a component is added to an active object. For `LogoScene` and `PrologScene` I create the GameObject inactive, add the component, assign the fields, and only then activate it. That way the script sees its logo nodes, animations and animator, or its intro panel and story range, from its first callback. The prolog's story IDs of 1 through 5 are what the scene would hold. `EpilogueScene` reads `_UIEpiloguePanel` in `Start`, and I build it the same way for consistency. I make panels by instantiating the prefab's placeholder from `prefabs/ui/` plus the type name and parenting it under the UI root. If a placeholder prefab is missing, `Resources.Load` returns null and `Instantiate` throws, so every panel a scene holds needs its placeholder to exist. That still needs checking for `UIIntroPanel`, `UIEpiloguePanel` and `UIMonsterTestPanel`.

Battle, skill test and monster test all need the stage, and I build it once and share it. `StageManager` with a `CameraShake` gets a battle root holding the battle camera, a skill-area node, a monster-transform node, a default projectile node at y = -1 and a test-unit node. Under the monster node go `MAX_BATTLE_MONSTER_COUNT` positions named Pos1 onward. Each position's x is -1.5 plus its index modulo `MAX_BATTLE_MONSTER_LINE_COUNT`, and its y is 1 for the first line and 2 for the rest. Then come `MAX_BATTLE_UNIT_COUNT` unit spawn nodes along y = -2, each with its own camera carrying an `Animation`, and those three arrays are filled in parallel. I deliberately take the sizes from the `StageManager` constants and do not hard-code them, so the layout follows the manager. The same inactive-then-activate rule applies here.

The skill test scene gets `SkillTestScene` and `TesterSkillTarget` on top of the stage, without input. The monster test scene gets input, the stage and its test panel. The prolog scene registers under `LoginScene.PROLOG_SCENE_NAME`, so its name stays in step with the place that loads it.

A test should load each registered name and check that the scene's script exists with its fields non-null. For the stage it should check the count and names of the monster positions and spawn nodes, and that the unit camera and animation arrays line up. For the UI it should check that `UIManager` resolves the root through the camera's parent. For the logo and prolog scenes it should check that the references are in place by the time `Awake` runs.